Rocket launching has three problems. A drop-arc rocket from a muzzle on the hull's centreline still gets a sideways push, because the dead zone meant to keep it straight never applies. Clearing a kit's trails can destroy the rocket itself when a trail sits on the rocket's root object. Every rocket trail also creates a material of its own that is never cleaned up, so materials pile up with each rocket fired. Centred muzzles should launch straight, clearing trails should leave the rocket in place, and firing should not leak materials.

In the drop-arc branch, side is set to Mathf.Sign of the muzzle's local x before the check against 0.05. Unity's Mathf.Sign returns 1 or -1 and never 0, so the absolute value is always 1 and the dead zone is never reached. A centred muzzle, or one just off centre, always gets pushed toward one side. The fix is to test the raw local x against the threshold first and take the sign only when it falls outside. Tests should check that a muzzle at x = 0, and one slightly inside 0.05, launch with no sideways part, and that a clearly offset muzzle still gets pushed toward its own side.

ClearKitTrails calls Destroy on each trail's gameObject. That is right for the child objects that MakeTrail creates. But GetComponentsInChildren also returns a TrailRenderer on the root, and then the whole rocket is destroyed. When the trail's object is the root itself, I destroy only the component. A test should clear a kit with a root trail and check that the rocket survives and the trail is gone.

MakeTrail assigns new Material(shader) for every trail. Nothing destroys it with the projectile, so materials build up. The trails already take their colours from their own gradients, so one lazily created static material assigned through sharedMaterial is enough. The null check means it is made again if Unity ever destroys it. I still need to check that nothing reads tr.material on these trails, since that would clone the material again or, through sharedMaterial, tint every trail. Other spawners such as the mob rockets and the VLS exhaust should get the same treatment.